The word practice tab of the typing trainer is not usable. Its restart and stop/start buttons, live statistics, keystroke checking and end-of-run handling need to work the way they do on the text practice tab. Users also need to practise words taken from their own text file or from the clipboard, pick earlier sources again from the "Más szövegek" menu, and go back to the built-in easy and hard word lists. Finished runs should be saved for the current user, so progress on words can be tracked like progress on texts.

The text practice tab already has its full cycle: a reset, a timer tick for live figures, key checking, and a finish step that writes a row and updates the error percentage. The word tab already has its own controls and fields: textBox2, richTextBox4, timer3, stopwatch2, and the counters mutato2, helyeskarakterek2 and karakterhibak2. The helpers that fill and shuffle words, szavakfeltolt and szavakrandomizalasa, probably exist already, as does fejlodeseltuntet1. What the tab lacks is the glue that drives one run and records it.

I will mirror the text tab's structure but keep it on the word tab's own fields, because each tab keeps separate state. Merging the two into one parameterised handler would mean reworking code that already works. The core is a single reset helper. It stops timer3 and stopwatch2, hides btnstop2, clears the labels and counters, empties szavaksz and szavakteljes, and resets RetryIndex. It loads no text. Every entry point calls it first and then loads its source. Restarting picks that source from state. If utvonal is neither of the built-in files, igaz decides between the last opened file (szovegek1) and the last clipboard text (clipboard2). Otherwise the built-in list checked in checkedListBox1 is reloaded. If nothing is checked, the first item gets checked so there is always a source.

Clipboard text goes through one shared helper. It lowercases the text, strips punctuation and the articles "a" and "az", turns line breaks into spaces, then splits and shuffles. Both the clipboard menu item and a re-chosen clipboard entry use it. The text of each clipboard source is kept as the menu item's Name. That lets the click handler tell a clipboard source from a file path by checking clipboard1, and lets ContainsKey reject duplicates. Saving a source into Szovegek or Clipboard also goes through one helper, which sets szavak to true. Restoring the defaults can then delete only this user's word sources and leave the text tab's entries alone.

Key handling follows the text tab's pattern, indexing textbox and probana at mutato2. A correct key colours the character green when selection2 is 0 (otherwise it only resets selection2), and scrolls richTextBox4 once the line index moves more than one line past sorindexorzo2. A wrong key colours it red, adds the expected character to helytelenkarakterek2, and either undoes the key (when leptetes is on) or moves on. A run finishes on an exact match, or, when the typed text only reaches the same length, once stopwatch2 has a nonzero elapsed time. It runs only while neenged2 is 0, so exactly one row goes into Szavakgyakorlasa, and only if helyeskarakterek2 is greater than 0. The most frequent wrong character is worked out after removing spaces and line breaks. button18 only appears when RetryIndex is greater than 1.

Several edge cases need care. The clipboard check rejects text of 20 characters or fewer, which also makes the Remove(10) used for the menu label safe. Non-text clipboard content is refused. A file that is already in the menu is refused before any state is reset. The designer wiring for these handlers, the szavak column in both source tables, and the Szavakgyakorlasa schema all still need a look. So do the eltavolit and eltavolitadat lists that restoring the defaults walks through.

Tests should check the following. A restart after loading a file reloads that file, and after the clipboard reloads the clipboard text. Finishing writes one row and a second TextChanged writes none. A run with no correct characters saves nothing. Clipboard text of 20 characters or fewer is refused. Restoring the defaults removes only this user's rows with szavak = 1 and shows the built-in list again.